The import grids in ZENRIVAN.iImport_251_286 build fourteen 20-pixel rows inside a 272-pixel data panel. That stacks to 280 pixels, so the bottom row is cut off. Each grid should show only as many rows as fit whole, so no record is partly hidden. Paging and scrolling should follow the smaller row count.

Right now the Import_SLOW_Rodzaje_swiadcze grid creates a pool of 14 Import_SLOW_Rodzaje_swiadczeTableRow controls at 20 pixels each. Other grids in the namespace, such as Import_K_Zyranci and Import_SLOW_Rodz_dok_do_pozy, put the same 14 rows inside a 272-pixel data panel, which totals 280 pixels. The fourteenth row therefore starts at 260 and is clipped. The array length also sets the page size for navigation and the scroll window, so one change to the count fixes the layout and keeps paging consistent. Thirteen rows come to 260 pixels and fit.

I could enlarge the panel instead, but that would touch the form layout in every grid, and reducing the count is simpler. The change has to go into every grid that builds these row pools: Import_SLOW_Rodzaje_swiadcze, Import_TAB_Kategorie_dochodo, Import_K_Zyranci, Import_DEF_wykaz_dok_dla_ce, Import_K_UdzieloneSwiadczeni, Import_SLOW_GrupySwiadczen and Import_SLOW_Rodz_dok_do_pozy. I also need to update the comments that cite 14, the slot range 0 to 13, and the worked scroll example, which becomes 20 - 13 + 1 = 8. Any code that hard-codes 14 or 13 as a row index still needs a look. A test should check that the row count is 13 and that the last row ends at 260 pixels. It should also check that next-screen moves by 13, and that selecting Value 20 shows records 8 to 20.